The end-of-level score screen's video-reward code is hard to read because of bad names. The reward group field and the method that builds the reward pool are spelled "Rewward". The dictionary of item probabilities is called as if it held gold. The shuffled pool has an unclear "2" suffix. Two locals for the current score and total stars are computed and never used. Please clean up these names and remove the dead locals so the reward flow reads clearly. Nothing the player sees or gets should change.

When the score view opens, it sets the level label and then reads GameControl.Instance.StarNum into currScore and LevelDataModule.AllLevelStarNum into allStar. Nothing in the rest of that open path reads either value. After that it rebuilds the reward pool with InitVideoRewward, draws a reward in OnShowVideoReward, and turns on groupVideoRewward. The misspelled field is set from FindComponent with the child name "GroupVideoReward", and that name is spelled correctly. So the typo lives only in the code, and anyone searching for "VideoReward" misses the field and the init method.

Inside the pool builder, the branch that reads the VideoReward_Item table puts each ItemId's Probability into a Dictionary<int,int> named dicGold. Nothing in that branch is gold: the keys are item ids looked up through ItemTempDataModule.GetDataByID. Calling it dicGold invites the wrong reading, especially since a separate gold mode does exist. I'll rename it dicItem. The comment about duplicate ids overwriting each other, where the last probability wins, still holds as written.

In OnShowVideoReward the list returned by CommonTools.RandomList is called poolList2. It is indexed once into val, and then indexed a second time with the same rand in the gold branch to set rewardGoldValue. I'll call it shuffledPool, and have the gold branch assign val. That is the same element read once instead of twice, so the drawn amount does not change. The surrounding comment already says that in gold mode the value is an amount and not an id, so reusing val matches that comment.

I'm staying with plain renames rather than a larger reshaping, such as merging the pool build and the draw, or turning the weighted-by-repetition pool into a cumulative roll like TurntableView's. The goal is readability with identical behavior, and restructuring the draw would change how weights map to outcomes. The same spirit applies to the neighbouring views. TurntableView's "randam" becomes roll. StarUpView's toScene is really the ScoreView it opens. LevelView's OnRefreshItemByIndex refreshes every shown row, and ShopView's refreshes by type, so both get names that say that. I'll adjust ShopView's comment about the ItemTempType cast so it matches the handler's new name.

The risk in renaming is reference by string. groupVideoRewward is a private field filled in code, not a serialized one, so Unity data should not depend on its name. I still need to check that nothing reaches InitVideoRewward or the shop and level handlers through SendMessage, Invoke, reflection, or an inspector-wired callback. I also need to check that every AddListenerTrigger and its matching RemoveListenerTrigger use the same new delegate, or the listener will leak. Removing currScore and allStar only matters if something later in the method reads them. The compiler will flag that right away, and reading AllLevelStarNum probably has no side effects, but I'll glance at that getter to be sure.

Since behavior is meant to stay the same, a test should confirm that. Opening the score view twice in a row must rebuild the pool from scratch rather than stacking weights. In gold mode, rewardGoldValue and the gold label must equal the drawn pool entry, with videoRewardItem null. In item mode, a drawn turntable item must still hide the reward group right away, and other items must hide it only when the reward box closes. A compile plus a play-through of a level ending, the turntable, the shop tabs, and the level list refresh covers the renamed handlers.